Code that checks a role's `roleType` uses several different enums and constant holders for the same numeric field. This view controller alone uses two of them, and the battle HUD, head portrait, team-assist and role-loading code each use their own. The spellings drift (Player vs ROLE_NORMAL, Sprite for pets, ROLE_TYPE_3 for partners), so nobody can easily tell whether two checks mean the same thing, and a mismatched value would quietly take the wrong branch. I want one shared, documented definition of the role type values that every comparison in the client uses, with behaviour unchanged.

In this view controller, `roleAttr.roleType` is a long, and it is compared against members of two enums. `EnumRoleType` supplies Npc, UIRole, DragonGateIcon and Player, and `RoleTypeEnum.ROLETYPE_UIROLE` appears in `InitRolePos`. The comparisons drive real behaviour, so these names have to line up. A plain NPC takes its name from the NPC config. A UI role's `nowPos` is divided by 100 before `MapToWorld`. A dragon gate icon gets a click box at 70% of the sprite size. `RoleUICheck` clamps UI roles to their UI object. `ClickRole` opens the role menu for other players, turns a UI role in place, and runs the NPC dialogue path for NPCs. `GetRoleName` builds names for NPCs, dragon gate icons and players.

The same field is read elsewhere against other names. `HUDBattleRoleScreen` uses `EBattleRoleType` (Role, Monster, Sprite, Partner, PartnerPet). `UICommonHeadScreen` uses `ERoleType.NPC`. `RoleLogic` uses `RoleType.ROLE_NORMAL` and `RoleType.ROLE_NPC`, assigning and comparing them without a cast, so those are probably long constants. `UIBuJiScreen` uses `RoleType.ROLE_TYPE_3`. That is five vocabularies for one server field. `RoleTypeEnum.ROLETYPE_UIROLE` and `EnumRoleType.UIRole` live side by side in the same class and must both mean the UI-shown role, which is exactly the kind of duplication that hides mistakes.

I will define a single enum, `RoleType`, with a summary that documents the values 1 role, 2 pet, 3 partner, 4 monster, 5 npc and 99 UI role, and with members for 0 none, 6 partner pet and 7 dragon gate icon. I will switch every comparison to it with an explicit `(long)` cast, matching how the rest of this file already casts. I could have kept one of the existing enums, such as `EnumRoleType` since this file uses it most. But its member names (Player, UIRole) don't match the battle names, and it is probably missing battle-only kinds like partner pet. A fresh enum, named after the field and spelled like the server-side constants, is easier to read at every call site. Reusing the `RoleType` name means replacing whatever holder currently provides `ROLE_NORMAL` and `ROLE_TYPE_3`, so those call sites must move in the same change or the build breaks.

The mapping needs care, because the names change and not only the prefix. Player and ROLE_NORMAL become ROLE. The battle Sprite becomes PET. ROLE_TYPE_3 becomes PARTNER, and I will update the comment in `UIBuJiScreen` to match. `RoleLogic` now stores `(long)RoleType.NPC` for static NPCs instead of the old constant. Before I delete the old enums, I need to confirm that each old member's numeric value equals the new one. This matters most for UI role at 99 and dragon gate icon at 7, and for whether the old battle Sprite value really is 2. If any differ, the behaviour would shift silently. I also need to search the whole project for remaining uses of `EnumRoleType`, `RoleTypeEnum`, `EBattleRoleType` and `ERoleType`, including places that build these values from protocol data or write them into `roleAttr`.

While I'm touching role-related code, a few other files are changing too. `UIRoleMakeupScreen` moves its direction and action values to `DirEnum` and `ActionEnum`, and `RoleLogic` gains a static `Instance` accessor. Those follow the same unification idea, but I keep them separate from the role type mapping when I check values.

A test should pin the numeric value of each `RoleType` member to the documented table, so a future edit cannot renumber it. It should then check the branches that depend on those values with a role of each type. An NPC that is not a pet and has `npcExtraType` 0 uses its configured name. A UI role at `nowPos` 1250 lands at map 12.5. A dragon gate icon gets the 0.7 collider. Clicking another player opens the menu, while clicking your own player does nothing. Non-UI roles ignore clicks while a UI is open unless the click is forced.